Two problems show up when sprite data is reused. First, reloading scenes into an existing scene object resets the scene count but leaves the old entries in the list whenever the version check fails, so the count and the list disagree. Second, splitting a keyframe off a mirrored key puts the new key in the wrong place: the mirror offset gets applied twice when the new key is drawn. After a failed reload the scene object should hold no scenes, and a split key should sit exactly at the blended position.

In both the XML and the binary scene loaders in F3XScene, TotSceneNum is set to 0 before the SceneVer check. ppScene.Clear() only runs after that check passes, so a version mismatch returns false with a zero count and a stale list. Clearing the list together with the count, before the version check, keeps them consistent on every path. The Capacity assignment can stay after the check. F3XMultiScene has the same bug with ppMScene and TotMSceneNum, and it needs the same reset-together ordering. Otherwise a later AddMScene returns an index that does not point at the entry it just added. The runtime test should reload into the same sprite, once from XML and once from a binary with no multiscenes, and check that an added multiscene is found at the index it is given.

In XLayerData's keyframe split, pKey.Rx and pKey.Ry come from tmpDesc.xp and tmpDesc.yp. Those values are drawn positions, so they already include the mirror offset. The new key copies the Mirror flag from pMotherKey, so drawing it adds the offset again. I look up the sheet for pMotherKey.SprNo and subtract the same offset the drawing path adds. For Mirror 1 that is orgWidth minus twice anchorPoint.x from Rx, and for Mirror 2 it is the height equivalent from Ry. The offset is only non-zero when the anchor is off centre. The test should therefore use a mirrored key with the anchor at 0,0, split it at 250, and assert that Rx is 20.